Sound effects in the UI panels are requested by typing the clip name as a raw string at each call site, such as "swoosh" for a screen change or "buttonpress" for a tap. The same strings are repeated across many panel scripts. A typo compiles fine and fails quietly at runtime. Renaming a clip means hunting down every copy. The same thing happens with analytics event names. Audio clip names, and event names where they appear, should be referenced from one shared place, so the compiler catches mistakes and renames are easy. The sounds players hear should not change.

Right now this panel calls AudioManager.Instance.PlayAudioClip with literal strings. It passes "swoosh" when the panel is enabled and "buttonpress" in each button handler: the sub-category tap, the two back and home-style handlers, OnSettingButtonClick, OnPuzzleStoreButtonClick and OnResumeButtonClick. The other panels do the same: SeasonCompletePanelScript, HintPanelScript, NextEpisodePanelScript, PuzzleStorePanelScript and PuzzleStoreSubCategoryPanel. NextEpisodePanelScript also uses "puzzlecomplete_correct" and "puzzlecomplete_incorrect". Nothing ties these strings to the clips AudioManager actually has. If one is misspelled, the sound probably just goes missing. The analytics calls have the same weakness, since their event names are long English sentences passed to SetAnalyticCustomEvent.

I want a single shared holder of names for each domain. AUDIO_CLIP_NAMES gets members such as audio_screen_change and audio_buttonPress, plus the two puzzle-complete entries. ANALYTIC_EVENT_NAMES gets hints_askafriend, store_mypuzzles and the like. Each call site then refers to a member instead of a literal. I am keeping PlayAudioClip's signature as it is and only changing what is passed in. That keeps the change mechanical and lets the calls that pass no volume and the calls that pass 1f stay exactly as they are. I could instead build a wrapper like PlayButtonPress(), but that bakes one method per clip into AudioManager, and the string-keyed API would still be there for anyone to bypass. Constants give most of the safety without touching the audio system.

The key risk is the values. The value behind audio_screen_change must be exactly "swoosh", and the one behind audio_buttonPress must be exactly "buttonpress". Each analytics constant must keep the exact original sentence, or dashboards split into old and new event names. If the holders end up as enums rather than string constants, I need to check how PlayAudioClip and SetAnalyticCustomEvent turn a member into a lookup key. The existing clip names mix in underscores. The dynamic analytics event in the sub-category handler builds its name from a lowercased title, so it cannot become a fixed constant and stays as it is. One member name, audio_puzzle_corrent, is spelled oddly. That is harmless as long as it is used consistently, but worth noting.

Every panel script that plays these clips has to switch over, not just this one, or the duplication stays. For verification, I would want a check that every AUDIO_CLIP_NAMES value resolves to a clip AudioManager actually loads. I would also want a check that each ANALYTIC_EVENT_NAMES value equals the event string previously sent. Beyond that, a quick pass through the panels should confirm the swoosh and button-press sounds still play.